Equality for this document model is unreliable. Two objects can compare equal one way but not the other when their associated document number lists contain duplicates. Two objects that compare equal can also produce different hash codes when their lists are separate instances or are in a different order. Equality should be symmetric and agree with hashing, so that dictionaries, sets and change detection behave correctly.

Right now `Equals` compares the scalar and nested fields, then requires `AssociatedDocNumber` to have the same count on both sides and every entry of this list to be contained in the other. That check only runs one way. A list of A and A against a list of A and B has equal counts, and every element of the first appears in the second, so `a.Equals(b)` is true. `b.Equals(a)` is false because B is not in the first list. I am adding the reverse containment check, with the same null-to-empty fallback, so the relation is symmetric. I prefer this to a full sort-and-sequence comparison because it keeps the existing containment style and does not require `AssociatedDocNumber` to be orderable. The comment is updated to say both lists are checked.

`GetHashCode` builds a tuple that includes the list itself. A `List` hashes by reference, so two objects that `Equals` considers equal, holding different list instances or the same entries in another order, hash differently. That breaks the hash contract. Hashing `AssociatedDocNumber?.Count` instead fits what `Equals` already requires. It also stays consistent for null, because `Equals` sees a null count and a zero count as different, and unequal objects are allowed to hash the same, as these two do here. Tests should check symmetry with duplicate entries, equal hashes for equal objects with reordered or separately allocated lists, and lookup through a `HashSet` or dictionary.